The starter data that seeds a new install still uses the old names for break kinds, looks and strictness. The rest of Blink now speaks of eye rests, short breaks and long breaks (the command line asks for "eye, short or long"), of Gentle strictness, and of Card, Overlay and Full looks. Here, though, stretching suggestions are filed under "Long" and breathing under "Rest", which reads wrongly and no longer matches. The seeded suggestions and the Normal, Deadline and Relaxed profiles should use the current vocabulary and still land in the same groups and break slots.

The starter class holds two things: a table of suggestion tuples, each with a group, an art key and a line of text, and a method that builds the Normal, Deadline and Relaxed profiles. The table files eye exercises under Kind.Small, stretching and walking under Kind.Long, and breathing under Kind.Rest. The profiles set each break's look through Style.Overlay, Style.Page and Style.FullScreen, and Relaxed uses Strictness.Warn. None of these fit the model any more. Profile.Breaks is described as indexed by Kind in the order eye rest, short break, long break. BreakCfg.Style is an int that defaults to Look.Card, and Strictness defaults to Core.Strictness.Gentle. Suggestion.Groups lists "Eye rests", "Stretching and moving" and "Resting and breathing" by position.

The worst of the old names is Kind.Long. It labels the stretching group, which is offered on the middle break, the one now called short. Breathing, offered on the long break, sat under Rest. So I am not just swapping one spelling for another. The middle group moves to Kind.Short, and Kind.Long now means the breathing group that belongs to the long break. I map Small to Eye, Long to Short and Rest to Long, and I leave every art key and every text unchanged. A bulk find-and-replace of Long would be a trap, because the new Long has to land only on the breathing rows.

I am renaming rather than keeping the old constants as aliases. Aliases would leave two meanings of "Long" side by side, which is the very confusion I am removing. Because Group is stored as an int, the renamed constants probably need to keep the positions 0, 1 and 2 so that seeded rows line up with Suggestion.Groups and with the Breaks indices. I should confirm that Kind.Eye, Kind.Short and Kind.Long really carry those values.

For the looks, Overlay keeps its name. Page, used on Deadline's third break, and FullScreen, used on both of Relaxed's longer breaks, both become Look.Full. That matches the default Profile, whose long break already uses Look.Full. I need to check that Page and FullScreen really were the same presentation. If Page was its own look, Deadline's long break would quietly change appearance, and that would be a behaviour change rather than a rename. Warn becomes Gentle. The comment that says this setting is what makes Relaxed's breaks "only warn" stays true and only needs the new name. The existing comment also matters here: each slot is a fresh BreakCfg, so any unset field takes BreakCfg's defaults. I keep every field that is set exactly as it is: the intervals, the lengths, HeadsUpSec 30, and no IntervalMin on the long slots.

Anything else that still refers to Kind.Small, Kind.Rest, the old Style names or Strictness.Warn will stop compiling, and that helps me find the remaining uses. The risk is code that uses Kind.Long with its old meaning of the middle break. That code still compiles but now points at the wrong break. I need to search for every Kind.Long and decide which meaning each one intends. Data already stored as JSON keeps its integers, so it is probably fine as long as the values do not move.

A test should seed a fresh store and check three things. The eye, stretching and breathing texts should fall into groups 0, 1 and 2, matching Suggestion.Groups. Deadline should have Overlay on its first two breaks, Full on its third, and LongAfter 4. Relaxed's second and third breaks should be Full and Gentle, with LongAfter 2. The profiles should come out in the order Normal, Deadline, Relaxed.